Boss organ controllers no longer build. They refer to the hurt component's health link and to the controllers' health components by names that differ from file to file: Health, OldHealth and TargetHealth, and then Stats, Value and BossHealthInfo. They should all use the one current naming, so the bosses compile again and keep sharing the boss health pool.

In the spider queen organ, setup assigns _spiderQueenController.Health to HurtCmp.Health, so that hits on the organ come off the boss's pool. OnTakeDamage then reads the Health2 data through .Stats. Other bosses use different pairs of names for these same two things, and that suggests the health component API was settled on HealthComponent for the hurt link and UnitData for the Health2 data. SwordmanGuardController and the hand and body organs already read Health.UnitData. I am renaming the calls to match instead of adding aliases on the health or hurt components. Aliases would keep several names alive for one thing, and the drift would continue.

The behaviour must stay the same. The organ still writes to the boss's shared pool. The Current <= 0 check still runs before the phase clamp, and that clamp can still raise Current afterwards. The other boss controllers need the same renames. One of them also uses SortedStatusCmp where it should use Data, and another reads .Duration on animation info where it should read .duration. A test should pin down two things: hitting the organ lowers the boss controller's Health.UnitData.Current, and death triggers when it reaches zero.